The hand-written render code in the admin Shared components and pages carries needless noise: explicit (object) casts on AddAttribute values, an interpolated route string with no placeholders, and throwaway locals. The goal is cleaner, easier-to-read code that renders and behaves exactly as before.

In the role dropdown's BuildRenderTree, each option's value is passed to builder.AddAttribute with an explicit (object) cast, both for role and for ChosenRole. I want to drop the cast so the call reads like the neighbouring AddAttribute and AddContent calls. RenderTreeBuilder has several AddAttribute overloads, and the object one is probably what overload resolution picks for these values anyway. Still, which overload wins decides how the value is written, so I should confirm that the emitted value attribute stays the same. The selected option, the sequence numbers 18 to 24 and the ToString content are not affected.

The same tidy-up is going into other files. It removes the cast on betSet.Id and on the "ApiError" Tag. It also drops the $ from a route with no holes and inlines locals in ExportMonthlyStats and GetTableColor. A render test should confirm that each option's value attribute and the selected option keep their current values.